This window's filter bar setup no longer matches the shared movement filter bar: the calls pass filter names it does not take (dates, analyst, payment form), so the window cannot build. The store filter should show when comandas record a store and hide otherwise.

Both calls to `_filtros.MostrarFiltros` use the names fechas, tienda, analista, almacen and forma. The bar from `FiltroMovimientosBar.Montar` probably now takes tienda, almacen, caja, cajero and vendedor, since the other updated call sites all use those names. So these calls probably fail to compile. There is also a logic gap. The setup call passes tienda: false, yet the later check `ReporteFiltros.ColExiste(cnn, "MaestroComandas", "IdTienda")` exists to turn every filter off, dates included, when the column is missing. That means the store filter was never shown in the first place.

I'll rename the arguments to the current parameters rather than add overloads to the shared bar. Setup turns on tienda and leaves almacen, caja, cajero and vendedor off. The schema fallback turns everything off. Whether dates still show needs a look in the bar itself. A test should check that the store filter is visible when `IdTienda` exists and hidden when it does not.